The UI test helper answers message boxes, but any file dialog the code under test opens stays open and stalls the test thread. The TraMap wizard tests need to save images and reports, so the helper should accept file dialogs with OK, using the name the dialog was given.

Right now the dismiss loop walks the open forms and skips every form unless its type name is "MessageBoxForm" and it is visible. For a message box it records the text from msgbox_text, sets DialogResult to OK and closes it. A SaveFileDialog or OpenFileDialog shows as a form of its own, probably named "DialogForm", and the loop ignores it. The dialog's modal loop then never returns, and any test that saves the labelled image or posts a report hangs.

I'll check visibility once, then branch on the type name. A message box is handled as before. A file dialog I'll answer the way a user would: reach the owner object behind the form through the existing Get helper and click its openSaveButton. That lets the dialog finish on its own and keep the file name it was given, which is better than forcing a DialogResult, since that might skip setting FileName. The class summary needs updating to mention file dialogs. The label and post tests should show that saving writes the file and the flow goes on.